The helper methods that read the hard disk serial and the NetBIOS MAC address are hard to follow because of misleading local names. In the MAC lookup, a variable called `errorCode` actually holds a buffer size, which invites misreading it as a Netbios result. The disk lookups use vague names such as `al`, `queryCollection1` and `query1`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same WMI queries, same disk-to-media pairing, same buffer sizes and the same returned strings.

The disk-serial method builds an `ArrayList` called `al` of `HardDrive` objects from `Win32_DiskDrive`. It then reuses the same searcher variable for `Win32_PhysicalMedia`, pairs rows by position, and stops once the index reaches the list count. A later loop picks the first IDE or SCSI drive whose serial is not "None". The collection variable is `queryCollection1`, although there is no second collection. A separate method walks `Win32_PhysicalMedia` through a searcher named `query1`, even though it is the only searcher in that method. The NetBIOS MAC routine declares `Int32 errorCode` next to `retCode`. It uses `errorCode` only to hold `Marshal.SizeOf(typeof(LANA_ENUM))`, and later the `ADAPTER_STATUS` size plus `NAME_BUFFER` times `NUM_NAMEBUF`. Each time, that value is passed to `AllocHGlobal` and cast into `ncb_length`.

The real problem is `errorCode`. Anyone reading the Netbios code naturally looks for where the NRC result is checked. A variable with that name sitting beside `retCode` suggests it carries status, when it never does. The numeric suffixes and `al` are only noise, but they slow the reader in the same places. I will rename `errorCode` to `bufferLength`, `al` to `hardDrives`, `queryCollection1` to `queryCollection`, and `query1` to `query`.

I am choosing a pure rename over restructuring, even though the code suggests other tidy-ups. I could split the two buffer sizes into separate locals, swap the `ArrayList` for a typed list, or rework the positional pairing. Each of those would change or risk changing behaviour in code that talks to native APIs and WMI, and the request is only about readability. Keeping one `bufferLength` that is reassigned for the second allocation mirrors the current flow. It makes clear that the length field always matches the buffer just allocated. The Chinese comments on the list add and fetch stay as they are, along with the explanatory comments about pairing and buffer size.

The edge cases are all about scope. In the second disk method, `query1` becomes `query`. I need to confirm that no other local or field named `query` is visible in that method, so the rename neither shadows anything nor fails to compile. In the first method, `query` already exists and is reassigned, so only the collection name changes. `queryCollection` must also not clash with anything else in that scope. For `bufferLength`, every use must be renamed, including the cast into `ncb_length`. Otherwise a stale `errorCode` reference would simply fail to compile, which is at least loud rather than silent. Nothing about the break condition `i == hardDrives.Count`, the null check on `SerialNumber`, or the filter for IDE, SCSI and "None" changes.

No other file needs to change, because all of these are method-local. No public member, signature or returned string is affected. The `HardDrive` type and the NetBIOS structs keep their layouts, and the allocation sizes are computed from exactly the same expressions as before.

For verification, the build succeeding is the main guard, since a missed reference breaks it. Beyond that, a check on a Windows machine should show that the disk-serial and MAC methods return the same strings as before the rename. This covers the case where the first qualifying drive is picked, the empty-string result when none qualifies, and the MAC string built from the adapter status. If a test harness already exercises these helpers, I will run it unchanged. Its expectations should not need any edits.